Several business-layer classes under Us.BLL.Extend.extcourse, including the SkyProfessional one, assign each data-layer result to a throwaway local and then return that local on the next line. This adds noise without adding meaning and makes these thin wrappers harder to scan. The wrappers should return the data-layer results directly, with the same return values, casts and side effects as today. The same tidy-up should apply to the sibling classes that repeat the pattern.

In this class, GetEntityByEntity, GetEntityByEntitySQL, AddByEntity and UpdateByEntity each call a method on res, hold the result in a local such as retvalue or iRet, and return it right away. The local is never read again, so it only adds a line. I will return the call expression itself. I keep the casts to SkyProfessional, so a wrong runtime type still throws at the same point. GetEntityByEntitySQL still builds sSQL before passing it to res, and UpdateByEntity still assigns sSQL before calling res.UpdateByEntity(entity). Neither of those changes. The [MethodImpl(MethodImplOptions.NoInlining)] attributes and the block bodies also stay, so the methods look like their neighbours. I considered expression-bodied members, but several of these methods do more than the return, and mixing the two styles in one class reads worse.

The same pattern appears in the SkyDefaultCourse class. There I keep the early return from KeyIDIsHave in AddByEntity ahead of the call. It also appears in a URL-building method that concatenates sURL and sQuery into a temporary before returning it, which I will collapse the same way. Callers see no difference. The existing tests should keep passing. A check I would want is that each wrapper returns exactly what res returns, including the cast entity and the integer counts.